EntryStyled's MaxLength limit is not enforced consistently. Depending on where the text comes from, the entry can end up longer than MaxLength. The text should always be cut to MaxLength, whoever sets it, so that consumers of the value can rely on the limit.

Today the text-filtering method of EntryStyled builds an "allowed" string. Depending on the settings, it keeps only digits and . , - + when IsNumeric is on, keeps only ASCII when IsAsciiOnly is on, and strips whatever matches RegexText. When the result differs from the incoming text, it writes it back. MaxLength is simply inherited from Entry, and the class summary says as much. Whether Entry itself trims text that is set programmatically or pasted probably depends on the platform, so the limit can leak.

I'll apply the cut in this same filtering path, after the regex step. That way it operates on the already-filtered string, and the existing "allowed != text" write-back takes care of updating the entry. I only cut when MaxLength is non-negative and the filtered string is actually longer than it. That leaves negative values, which probably mean "no limit", untouched. I'll update the summary to say the text is cut at MaxLength. A test should check that setting Text longer than MaxLength is cut to MaxLength. It should also check that filtering runs before the cut, so digits beyond the limit still count after non-digits are removed, and that MaxLength 0 leaves the text empty.